In the signer section of the report screen (the UCNguoiKy panel), the four input boxes for the preparer's name, the unit head's name, the finance officer's title and the finance officer's name start too close to their captions. The longer Vietnamese captions run into the boxes and get cut off or hidden. The inputs should start further right so every caption is fully readable and users can tell which field is which before they fill it in.

At the moment UCNguoiKy places txtTenNguoiLapBieu, txtTenThuTruongDonVi, txtChucDanhPhuTrachTaiChinh and txtTenNguoiPhuTrachTaiChinh at x = 170, on rows at y = 12, 42, 72 and 102, each 250 by 20. The matching labels sit to their left, and captions such as the finance officer's title and name are probably wider than the gap allows at the current font, so the text reaches past 170 and runs under the boxes. The simplest fix is to move all four boxes to x = 200 together. That keeps them in one aligned column and leaves their y positions and sizes as they are, so the row spacing and tab order should not change. I could shorten the captions, shrink the font, or rebuild the panel around a TableLayoutPanel or AutoSize labels. The captions are the wording users expect, though, and a layout rewrite is far more than a 30-pixel overlap needs.

The right edge of each box moves from 420 to 450. I still need to check the UserControl's own width, and the container that hosts it in FrmReport, so the boxes are not clipped or given a scrollbar. The label widths also need a look, to confirm the longest caption now ends before 200. There is nothing to unit test in the logic. If a test is wanted, it could assert that each label's right edge is less than its text box's Left, though a visual check on the running form is probably enough.